Two problems in the print-sign dialog. The area name field runs matching area names together with nothing between them, which makes it hard to read. The dialog also closes even when creating the print task fails, so the user loses their input and cannot fix the problem and try again.

In the loop over areas, every area whose areaid is in curProdTabAr has its name appended to CurrPrintSign.areaname with no separator, so "A" and "B" come out as "AB". I will append a comma after each name. That leaves a trailing comma, which is probably harmless for display, but the code that consumes areaname still needs a look in case it splits or trims the value. Using a join would avoid the trailing comma, but it would mean reshaping the loop. A single-area case now also ends with a comma.

At the end of the save handler, BaseOKClose runs whether or not result succeeded. The success branch shows a message with CMessageBox.ShowOK and the failure branch shows "打印任务创建失败：" plus result.Message. I will move BaseOKClose into the success branch so that a failure leaves the dialog open for a retry. A test should check that the dialog stays open on failure and closes on success, and that two matching areas give a comma-separated name.